The URI-handling code in the view model transformation layer is hard to read. Where it splits an entity URI on "/" and picks out the package, type fragment and object name by index, the result goes into a variable called array, and the error messages sit in variables called text and text2. Anyone reading getInputForEntityURI or the entity-resolution path has to count segments to see what each index means. The local names should say what they hold, with no change at all in behaviour, messages or exceptions, so the code is easier to maintain and review.

Right now getInputForEntityURI splits the uri on "/" into array. It builds the input name from array[1] + "/" + array[3] and then walks viewNode.getInputs(). The entity-resolution block does the same split on uriString. It compares each registered ResourceType's getLastPathFragment() with array[2] and takes the first match. It throws a TransformationException built from text when nothing matches. It calls URIToolKit.createRelativeURI(array[1], resourceType, array[3]) and throws with text2 when the object it gets from resController is not an Entity. The comments already explain the segment layout: index 1 is the package, 2 the type fragment, 3 the object name.

What needs fixing is naming, not behaviour. A generic array name makes every index look arbitrary. The meaning lives only in the comments, and it is lost as soon as someone reads a line away from them. The text and text2 names tell nothing about which failure they describe.

I'll rename array to uriSegments in both methods. Then every indexed access reads as a URI segment next to the comments. I'll rename text to notFoundMessage and text2 to notEntityMessage. I thought about something heavier: pulling the split and indexing into a helper that returns named package, type and object parts, or inlining the message strings into the throw calls. A helper would change structure and call paths for no functional gain, and the other place that does the same split uses .NET Split rather than java.lang.String.instancehelper_split, so sharing it is not simple. Renaming keeps the change purely mechanical and easy to review. The same uriSegments name should go into the other file, where resourceUri.Split('/') feeds createEntityProxyfromRepositoryObject, so the convention is the same wherever a resource URI is broken up.

Edge cases are exactly as before, and I must keep them that way. A URI with fewer than four segments still throws an index exception, as the comment says. The leading empty segment at index 0 is still ignored. The first matching ResourceType still wins. Both exception message strings must stay character-for-character the same, since callers or logs may depend on them. I must touch every use of the old names inside each method so nothing still refers to array. Because the names are method-local, nothing outside these methods needs to change.

Tests should pin down behaviour, not names. A four-segment URI like "/pkg/type/obj" should resolve the "pkg/obj" input. An unknown type fragment should give "ResourceType not found in registry for: " followed by that fragment. A non-Entity object should give "Required object not an Entity". A short URI should still throw. Existing tests of the transformation, if there are any, should pass as they are.